The web service tests keep a private static Connect(TestServer, VSProvider) helper that does nothing except call server.Connect(provider). Other test classes have the same pattern, such as DebuggerTests' Connect wrapper and PropertySheetTests' Luw97, which builds the connection by hand. These per-file copies hide the fact that TestServer already hands out the IDE's connection. They also drift from one another and make readers check whether each wrapper does anything special. The tests should get their connections straight from the test server, with the same behaviour and the same assertions.

In this test class, Connect(TestServer server, VSProvider provider = null) just returns server.Connect(provider). It adds no setup, no default user and no provider sign-up. Every caller either passes only the server or passes the server and an explicit new IfxVSProvider(). The wrapper only adds indirection. Removing it means calling server.Connect() or ifx.Connect(new IfxVSProvider()) directly, and the TestServer method gets exactly the same arguments as before.

The cause is a local helper that copied a shared method. DebuggerTests has the same kind of wrapper, which also forwards a user that defaults to "db2admin". PropertySheetTests has Luw97, which takes the DB2Connection each test opened, signs up a DB2VSProvider and asks VSConnectionManager for the connection. The tidy fix is to use TestServer.Connect everywhere and not keep per-class forwarding. An alternative would be to move one shared helper into a common base class, but that just rebuilds what TestServer already offers. In PropertySheetTests the switch also drops the hand-opened DB2Connection and its using block. That only holds up if server.Connect produces the same VSConnectionLUWv97 for 9.7, and the existing assertion on conn.GetType().Name checks exactly that.

Edge cases are about defaults. Here the wrapper's provider default is null, the same value callers passed when they left it out, so calling server.Connect() with no argument should behave the same. I still need to check that TestServer.Connect's own defaults for provider and user match what the wrappers passed. The Debugger wrapper's default user "db2admin" matters there. The Informix call keeps its explicit IfxVSProvider. The call site inside the deploy helper, which does Assert.True(deploy(Connect(server))), needs the same treatment as the direct calls.

Other files change in step. In DebuggerTests the call that picks DB2VSProvider or IfxVSProvider and "db2admin" or "informix" moves onto server.Connect with both arguments. The IseriesTests and InformixTests edits separate the ExecuteScript result check from the catalog read. That way a script error surfaces as its own assertion and is not glued onto the parameter names or swallowed by a conditional. In the Iseries case it is normalised with ?? "" in case the result is null. These edits are in the same spirit of making the tests read plainly.

No new tests are needed. The existing ones must pass unchanged, because they already pin down the behaviour. The deploy tests check the .dadx output and folder layout. The Informix test expects the Informix_DWSWrapper provider. GetXsdType maps INTEGER, timestamp and NUMERIC to their xsd types. The property sheet tests confirm VSConnectionLUWv97 still comes back from server.Connect(). If any of these fail after the switch, TestServer.Connect differs from a removed wrapper, and that needs a look before going further.